When the New Process wizard creates a process from an assembly that sits beside the server in bin/, the process is always recorded as a static assembly, whatever the chosen assembly actually is. The new process should take the assembly type of the assembly the user picked, so the server can load it correctly.

Today the model that builds a new process info fills in DisplayName, Description and Category. It sets Configuration to an empty string and copies ComponentName and AssemblyName from processAssemblyInfo. It then hard-codes AssemblyType to AssemblyType.Static.ToString(). That constant ignores where the assembly came from. A process whose assembly is a server assembly in bin/ gets the wrong type, and the comment above it even describes the type as static. The chosen assembly already knows its own type through processAssemblyInfo.AssemblyProxy.AssemblyType. The simplest correct fix is to copy that value instead of guessing. I could branch on some location flag, but that would duplicate knowledge the proxy already holds. I will also update the comment. I should check that AssemblyProxy is never null for the assemblies the wizard lists.

For the test, I want the snap-in adapter tests to drive the wizard end to end. The test finds the ProcessesNode under the Collaboration rules node and runs "New Process..." with the ProductImport assembly and the name "Import". It expects no errors. It then asks the demo ProcessInfoServices for "Import" and asserts that the AssemblyName is FrontOffice.Processes.dll.